The road builder does not produce the road that was asked for. The numbers of easy, medium and hard tiles in a generated road can fall short of the configured counts, and the road can keep growing after the counts are used up. A generated road should contain exactly the requested number of each kind of tile and end with the last one counted.

Right now the loop in CreatMap keeps calling CreatOne while every save counter is still zero or above, and CreatOne refuses a tile whose counter has run out. So the counters probably never go negative, and the loop only ends when the cap of 1000 attempts runs out. Meanwhile tiles with no difficulty flag keep being added, so the road runs on past the last counted tile. Also, a tile with several flags has its easy counter taken before the medium or hard check drops it, so counts leak away and come up short. I will make the loop run while any counter is still above zero, and check the medium and hard flags before any counter is taken. The 1000-attempt cap stays, because a count for a kind that has no tile would otherwise never run out.

With all counts at zero, the loop should not run at all. A test should add the untagged start tile to the pool, as a tile that can be taken freely. It should then check that the Straight, Turn and Cross counts equal what was requested. It should also check that the second-to-last tile is not Start, and that BestTime still follows the tile count.